The religious library form still casts each prayer-times row index to the old VelratoReligiousPrayerName enum. The prayer-name enum is moving to the Sila naming used by the other enums, such as the marble unit and permission effect enums. The form needs to compile against that and keep showing the same captions and times.

The form builds six captions: Fajr, sunrise, Dhuhr (shown as Jumu'ah on Fridays), Asr, Maghrib and Isha. For each index i it calls snapshot.Times.GetValue with CType(i, VelratoReligiousPrayerName), adds the resulting TimeSpan to the Gregorian date, and formats the result as "h:mm" in the invariant culture. The prayer-name enum is being renamed to SilaReligiousPrayerName, in line with the Velrato-to-Sila renames of the marble unit and permission effect enums. Once that happens, the old type name no longer resolves here. The new enum keeps the same order (Fajr = 0 through Isha = 5), so the cast only needs the new type name. The caption order and the integer cast stay as they are.

GetValue probably has to accept the new enum as well. I still need to check that, and any other code that still refers to the old name. A test should confirm that row i still shows the time for the matching prayer, and that on a Friday the third row is captioned "الجمعة" and shows the Dhuhr value.